The display's settings dialog mishandles several things. The restart notice on save offers only OK, so there is no way to back out. A non-numeric local port makes the save fail part-way. The marquee takes the previous display width instead of the one just entered. Group edits are lost when another group is picked straight from the shared controls. An unreadable desk-list file gets replaced with an empty one. A broken skin file and a speech test with no voice chosen also need to behave sensibly. Each needs a regression test in the display test suite.

Today, btn_guardar shows its restart notice with MessageBoxButtons.OK only and then calls guardarConfiguracion no matter what. Inside the save, the local port goes through Convert.ToInt32, which throws on text like "19l9". At that point neither Save() nor generarXml() runs, and the earlier assignments sit half-applied in memory. marquee_x copies Settings.Default.display_x before display_x is overwritten from num_display_x, so the marquee always lags one save behind. When reading direcciones_puestos.xml fails for any reason, the catch block writes the cleared list back over the file and destroys a list that might only have one bad field.

The production fixes sit in the dialog's code. My job here is the tests that pin each one down. For the notice, I extend the existing save test: type a new desk name, colour and a bad port, answer "Cancel" on the notice, press btn_guardar, and check from inside the callback that the form is still visible and nombre_puesto_llamar is still "Caja". Then Save completes normally. After a Reload, puerto_local must be 1919. The bad text should leave the port as it was before, which is probably that value, rather than aborting the save.

The broad settings round-trip test gets one more assertion: marquee_x equals 1280, the width that test enters in the same save. A new test for the desk list writes a file whose puerto element holds "x". It opens the display and the dialog, cancels, and checks that the file is byte-for-byte unchanged both while the display runs and after it closes. The code should only write a fresh empty list when the file is missing (FileNotFoundException), so this is the edge I want covered, not the missing-file case.

For groups, the shared editing controls are probably flushed back only when focus leaves them. So the test selects G2 in cbox_groups and puts ActiveControl on txt_group_name. It sets the colour and printer number, then switches to G3 without any Leave happening. After saving and reloading, groups_g2_color must be "Red" and printer_2_counter 7. For skins, I point the private openLoadSkin dialog at a file containing plain text and walk the chain of answers: Yes on the warning, Open on the file dialog, then OK on the error box. I capture its text and assert that an error was reported and the dialog carried on.

That chain forces a change to the Answer helper. It reads the private msgbox_text field from whatever dialog form appears, and a file dialog has no such field, so GetField returns null and the current GetValue call on it would throw. I make it pass null to the callback in that case. Since the skin test uses `_` and `__` for those steps, nothing depends on the value.

The speech test now covers two runs. I delete both speech.txt and speech.txt.1 up front. After the first click I pump until the file exists and move it aside. Then I set cbox_speech_language.SelectedIndex to -1 and click again, so the voice has to be picked from gender and age. Both files must start with "Turno " and end with " numero 98". The other display test file gains cross-thread checks for the RSS feed and the blink, with CheckForIllegalCrossThreadCalls switched on, but those belong there, not here.